In the social top rankings, the place-badge color in both ranking rows is computed with an explicit float cast on the place before dividing by the limit. I want that expression simplified, while each badge keeps its red-to-blue gradient across places.

Both badge-drawing blocks in SocialTop do the same thing. When place is within limit, they pick a color with FGUIColors.LerpHSV between Red and Blue, using (float)place / limit as the factor. They then shift x by 33 and draw the rounded badge with the place number. I want to drop the cast in both spots so the two blocks stay identical. I am not pulling them into a shared helper, because that is a larger change than this cleanup needs.

The risk is the division itself. The cast only does nothing if place or limit is already a floating type. If both are integers, place / limit becomes integer division. Every badge below the limit would then get a factor of 0 and come out pure Red, and only place equal to limit would reach Blue. So before I change anything, I need to check the declared types of place and limit in both methods. A test should draw the badges for several places up to limit and check that the colors actually step from Red toward Blue, rather than all but the last being Red.